The Texas Hold'em state code still refers to the old shared API: `AlsaNor.Rules.IsOn`, a `manager` field and a `Paused` flag. The rest of the poker code has moved to new names. This file needs to follow so that it builds and behaves as before.

This state class currently reads the burn-card rule through `AlsaNor.Rules.IsOn(RULES.BurnCards)`. It builds the next `TexasHoldDeal` from a `manager` reference and uses a `Paused` flag to hold the state in place. Sibling states now go through `AlsaNor.gameManager.IsRuleEnabled`, pass `klPOKERMAN` into state constructors, and use `iPressedAButton` as the hold flag. The checking state's `AfterPlayerAction` returns `this` while that flag is true. If this file keeps the old names, it probably no longer compiles against the renamed base. It also risks setting a different flag from the one the base logic reads.

I'll make the same renames here and not add compatibility aliases in the base class, because aliases would leave two names for one flag. Behaviour should not change. The pause handler still zeroes `xCallStop` and sets the flag. `AfterPlayerAction` still clears it, zeroes the interval and returns `this`. `BurnCards` stays a static that each new state overwrites. A test should check that pause and then a player action leave the same state object and an interval of 0. It should also check that the end of a round yields a `TexasHoldDeal`.